When an OBIS code isn't found in the recorded-parameter table, its column keeps whatever unit and scale the previous entry in that slot had. Values then get mislabeled or wrongly scaled. Unknown columns should show no unit and get no scaling.

Right now, when the lookup for an obis code returns a row, the loop builds the column name from itemID and unit. It also sets units[i] and scales[i] from the row's "Unit" and "Scaler" fields. When there's no row, the else branch only sets columnname to the raw obis and leaves units[i] and scales[i] alone. The comment claims this keeps an "old or default entry", with 0 meaning no scaling. But if these arrays are reused or were filled in an earlier pass, a stale unit and scaler stay with the unknown column. Column i+1 reads units[i] and scales[i], so the bad value shows up in the output.

The fix is to set units[i] to an empty string and scales[i] to 0 explicitly in the else branch, and to update the comment to match. A test should feed one known code and one unknown code into slots that already hold non-default values. It should check that the unknown column ends up with an empty unit and scale 0.